The event flow test covers the costume design and tailoring class events through a series of stage clears, but two things go unchecked. Nothing checks that swiping a butterfly (a homing bomb tile) during a stage counts toward the butterfly collection event. Nothing checks that a clear made while the tailoring class is running counts as a class win. The test should do something on the board mid-stage, swipe a butterfly, and then confirm both counters move. That way regressions in these event hooks are caught by the test.

Today `PlayStage` clicks the town menu entry and then the prepare dialog's OK. It waits up to 20 rounds of 60 frames for the stage to be stable, then dispatches `Stage.DevForceFinish` straight away. A test has no way to act on the board between the stage settling and the forced finish. `ClearStage` probably wraps `PlayStage`, so the tailoring step simply asserts that its dialog shows up. No gameplay happens in that stage. Butterfly usage and tailoring wins are therefore never exercised.

I'll give `PlayStage` an optional `Action inStage` that runs once the stable-wait loop ends and before the forced finish. Existing callers are unaffected because it defaults to null. Inside the callback I walk `EntitySystem.Enumerable<BombTile>()` and rename the view of each `BombType.Homing` tile to "Butterfly". That gives the `drag 2DRoot/Stage/Butterfly 0 -100` command a stable path without my depending on generated object names. Several homing tiles may exist. The drag likely targets whichever one the path lookup finds first, which is fine since only one swipe is needed. After letting 600 frames run I assert `StageData.UsedButterflyCountOnStage` is 1, and that pins down that the swipe actually registered. This relies on the stage layout containing a homing tile. If it has none, the drag fails, and I'd rather that show up as an error than be skipped silently.

Because I call `PlayStage` directly instead of `ClearStage`, the dialogs then have to be dismissed with `CloseAll()`. That result should contain "TailoringClassInfoDialog". After that, `butterfly.CollectedCount` should be 1, and the existing tailor and costume assertions stay. Finally, one more `ClearStage()` while the class is active should leave `tailor.TailorClassWinCount` at 1. The `butterfly` handle probably needs fetching next to `tailor` and `costume` earlier in the test; that still needs a look.